Server responses are read with soft type conversions throughout the client. When a response has an unexpected shape, the value silently becomes null and the app fails later with a confusing null-reference error far from the cause. The reads should instead fail right where the data is read, so that server and client mismatches are easy to trace.

In this view, the need_materials loop and OnRpcTerritoryProduce convert JsonObject values with `as`. A wrong type therefore turns into null. The loop would then throw inside foreach, and the produce handler would build TerritoryProduceAnimationAction.Args from a null dictionary. Switching to direct casts makes a type mismatch raise an invalid-cast error at the read itself. The same swap goes through the other views and battle commands so the codebase handles responses one way. I am not adding type checks with custom errors at every site, because the casts already say what is expected.

The error branch in OnRpcTerritoryProduce needs a look. Its `json == null && (int)result < 0` test relies on a non-dictionary result giving null. With a direct cast, that no longer holds, because a non-dictionary result throws at the cast itself, so the negative-code path needs another guard. A test should pin down both paths: a success dictionary should lead to the animation popup, and a negative integer result should lead to the error popup without an exception.